Several private backing fields in the TableDescription model classes have awkward names: `_iD_Customer` and `_uID` here, `_iD_Product` in the position class, `_aPayments` in the invoice class. The same classes also use vague lambda and local names. They should follow the usual camelCase convention so the model code reads consistently. The public properties, their display names and their behaviour must not change.

In this document class, `ID_Customer` and `UID` store their values in `_iD_Customer` and `_uID`. Those names look like mechanical prefixes of the property names, not readable camelCase. I am renaming them to `_idCustomer` and `_uid`. This is purely internal: the getters return the field, and the setters still call `Setze(ref field, value, "ID_Customer")` and `Setze(ref field, value, "UID")` with the same string names. The public property names and the `DisplayName` attributes also stay as they are. Anything that binds or maps by property name therefore sees no difference.

I am applying the same treatment in the sibling classes so the convention holds across the model. `_iD_Product` becomes `_idProduct` in `DokumentPosition`, and `_aPayments` becomes `_payments` in the invoice class. In the invoice class two of the lambda parameters and the `FibuUebertragung` local also get descriptive names; the filter conditions stay the same. I will probably need to check the rest of the project for reflection or serialization that reads private fields by name. Only that kind of code would break. Existing property round-trip tests should still pass without changes.